GetColorFromString cannot handle CSS-style rgb(r, g, b) or rgba(r, g, b, a) strings. They pass the HTML-colour check, but the translator cannot read them, so the call fails. A name the translator rejects can fail the same way. The method should return the described colour for rgb/rgba input and should never throw. Any string it cannot make sense of should fall back to a name lookup, as it already does today for strings that fail the pattern.

Today GetColorFromString sends a string to ColorTranslator.FromHtml if IsHtmlColor accepts it, and to Color.FromName if not. rgb()/rgba() passes that pattern, but FromHtml cannot parse it, so those strings throw out of this method. The same happens for any name that matches the pattern but that FromHtml rejects. Color.FromName does not throw on an unknown name, which makes it the natural fallback.

I'll read rgb/rgba myself with an anchored regex before the existing branch. The three channels are integers and the optional fourth value is a decimal. I parse that alpha with the invariant culture so a comma decimal separator in the current locale cannot break it. It is scaled by 255, and alpha defaults to 255 when absent. Channels above 255 are clamped with Math.Min rather than rejected. Very long digit runs make int.Parse overflow, and an alpha above 1 makes Color.FromArgb throw. I'll wrap the whole body in a try/catch that returns Color.FromName, which covers those cases and the FromHtml failures. That is simpler than validating each case separately.

Tests should cover rgb and rgba input, including a fractional alpha, a clamped channel, an out-of-range alpha, and an unknown name. None of them should throw. The existing hex and named cases should behave as before.